The hex-writing form and its helpers use throwaway variable names: j for a newly opened CodeStr window, h for the cleaned-up code text, and j again for each address. Anyone reading or changing the write path has to work out what each one holds. I want these renamed to say what they hold, with no change in behaviour. The same cleanup is happening across the other forms.

The form-opening code creates a CodeStr window in a variable called j, adds it to Ct2Main.FormList and shows it. The write handler builds a temporary RichTextBox called h from richTextBox1's text. It strips spaces and line breaks, then runs AddSpace in two-character steps so Strtobyte can split the text on spaces. It then loops over the non-empty lines of textBox1, again naming each one j, and copies the bytes into TheHex at that line parsed as base-16. Using j for both the window and the address makes the code hard to read. h also says nothing about what it holds.

I'll rename them to codeStr, code and address. That matches the names in the other forms, such as openNew, text and codes. It's a pure rename, so I'm not touching the temporary RichTextBox or the repeated Strtobyte call inside the loop. An address that isn't hex, or a run that goes past the end of the array, still throws before Backed is reached, as the comment says. A test only needs to confirm the result is unchanged: for example, writing "0A1B2" at one address still gives 0x0A, 0x1B, 0x02 in TheHex, and blank address lines are still skipped.